Each time an ImageControl is created to show an attached image, it leaks a GDI bitmap handle. The handle is made while converting the file into a WPF image source and is never released. When many attachments are opened, the process eventually runs out of GDI handles and rendering fails. The control should release that handle once the image has been displayed.

The constructor loads the file into a System.Drawing.Bitmap inside a using block, so the file is not held open. It then passes tempbbg.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap, and the caller owns it. Disposing the System.Drawing.Bitmap does not free it, and the BitmapSource copies the pixels rather than taking ownership. So every control instance leaves one GDI object behind.

I'll put the handle in a local, build the source inside a try, and call gdi32's DeleteObject in a finally block, so the handle is freed even if CreateBitmapSourceFromHBitmap throws. That needs a P/Invoke declaration and the System.Runtime.InteropServices import. Loading the file through a BitmapImage with OnLoad caching would avoid the HBITMAP altogether. It would also change the decoding path, though, so I'll keep the existing approach and simply clean up after it. A test should open the control many times in a loop and check that the process's GDI object count stays roughly flat, and that the image still shows afterward.